Equipped wizard powers cannot be used during a battle. There is no button for them on the battle screen, and their cooldowns never count down. A player who equips a power such as Fireball should see it in the lower right of the battle screen with its icon. Clicking it should cast the power. The button should then show the remaining cooldown ticking down until the power is ready again.

Right now the battle setup fills in `Battle.heroes`, resets `fightIsOver` and calls `NewEnemyGroup`, but it never touches wizard powers. `Update` handles the DW prefab and the enemy respawn timer and does not tick any power cooldown, so nothing in battle drives them. My plan has three parts. During setup I take `WizardPower.EquippedPowers()` and bind each one by index to a child named "WizardPower1", "WizardPower2" and so on. I set the child's Image sprite from the power's `image`, and I hand the power its `Button` and its "Text" label through `GameButton` and `GameButtonText`. Each power can then show its own readiness and countdown, without `PrimaryData` having to format timers. Second, `ClickWizardPower(int number)` is 1-based so it matches the button names, and it forwards to the power's `Click(this)`. Third, `Update` calls `UpdateTimer(Time.deltaTime)` on every equipped power.

I pass raw `Time.deltaTime`, not the value scaled by `SpeedMultiplier`, so the cooldown probably runs in real time. Whether that is right still needs a look. The scene must have as many WizardPower buttons as there can be equipped powers, otherwise `Find` returns null. A test should check three things. Clicking Fireball hurts an enemy. A second click shows the not-ready message and "1m 30s". Waiting 5 seconds shows "1m 25s", and waiting out the rest shows "Wizard Power Ready!".